The rank view's drawing code has accumulated small clutter that makes it harder to read and keeps the compiler noisy. There is an icon-width local that is assigned but never used. The font size for the nickname and player-name labels is held in one-off locals that are used only once. The "no friends" image is centered using an explicit cast that serves no purpose. Please tidy this up so the rank view reads cleanly and builds without unused-variable warnings. Rendering must stay exactly the same: positions, sizes and text do not change.

In the rank drawing method, `iconWidth` is set to 82 next to `iconHeight` and then never read. Only `iconHeight` takes part in the layout, so the width local is dead and probably produces an unused-variable warning. The method also declares `fontSize` inside the per-friend loop and `fontSize1` in the current-user block, each equal to 32 and each passed once to `Label`. Two names for the same single-use value add nothing. They also hide the fact that the message label in the fallback branch already passes 32 inline. So I'll drop `iconWidth` and pass 32 directly in both `Label` calls.

The fallback branch centers the "friend_no" image with `(960 - width) / 2 - 50`, and it casts `loadImage("friend_no", "gift")` to `Texture2D` before reading `.width`. The other `drawImage` calls here pass `loadImage(...)` straight through, and `boardBg.height` is read without a cast. That suggests `loadImage` probably already returns `Texture2D`, which would make the cast redundant. I still need to check `loadImage`'s return type in `BasicView`. If it returned a base `Texture`, `.width` would still compile but would then come from `Texture` instead. I'll only drop the cast once that is confirmed.

I'm keeping the double `loadImage` call as it is. Caching the texture in a local would be a behavioural refactor on top of a cleanup, and it depends on how `loadImage` caches, which I haven't verified. I'm leaving `iconHeight` alone too, since it is used elsewhere in the method. No other file needs to change.

There is no automated test for this OnGUI drawing. The checks are that the project compiles with the `iconWidth` warning gone, and that a visual pass over the friend list, the user row and the "no friends" branch shows the same layout: name labels at size 32 and the placeholder image centered as before.